The reading history detail view has no way to fill its grid from a list of history entries. It should show one item per entry, reuse items across refills and hide leftovers, so that reopening or refreshing the history neither piles up duplicate items nor shows stale ones.

This widget already keeps a `_itemWidgets` list, a hidden `_itemPrefab` template, a `_moveContentRect` container and `SetMoveContentRect(int count)` for sizing. Nothing yet builds items from a `List<ReadHistoryData>`. The sibling widgets are getting the same kind of fill: the detail bar, the Chinese history bar and the book album grid. So I'll follow their pattern here rather than invent a different one, such as destroying all children and rebuilding them.

The template must be kept inactive so it never shows as a stray item. For each entry I instantiate a copy under `_moveContentRect` only when index `i` goes past the existing widgets. Then I call `InitItemData` and `ShowItem`. Widgets from indices `datas.Count` onward get `HideItem`, which covers a shorter refill or an empty list. Sizing uses `datas.Count`, not the widget count, so hidden items don't stretch the content. A null list isn't guarded, which I should probably check against callers. Tests should cover a refill with fewer entries, confirming extras are hidden and no new instances are made, and a refill with more entries, confirming only the missing items are added.